The component render code is cluttered with redundant `(object)` casts. They show up where `this` is passed as the event-callback receiver and in null checks on `ViewModel`. They add nothing and make the markup-building code harder to read. The wanted outcome is cleaner, equivalent code with identical rendering and click behaviour.

In OverviewBlock's list rendering, the onclick handler is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, ...)`. The delegate wraps `SetContent(listitem.Title, text, true)`. The receiver parameter probably already accepts any object, so `this` converts implicitly and the cast does nothing. The same pattern appears in OutageBlock, OfflineInfoBlock and ObjektvisionBlock. OfflineInfoBlock and RecycleMapsBlock also null-check with `(object)ViewModel != null`. That cast matters only if the view model type overloads `!=`, which probably isn't the case, but it still needs a look.

I am dropping the casts rather than restructuring the handlers, because the goal is readability with identical behaviour. The Task-returning lambda and its per-iteration capture of `listitem` stay as they are. One thing to confirm is that removing the cast does not send the call to a different `Create` overload, such as a typed-receiver one. A test should show that clicking an item still invokes `SetContent` with that item's title and re-renders, so the matching title gets the "active" class.